Several helpers that this code calls still carry opaque placeholder names such as FTConst._f3fe4_, GraphProps._f3645_ and _f364a_, FTCompare._f4085_, FTComponent._f3a6d_ and the description lookup _f3a01_ on DKI. The comments next to them repeat the same placeholders, so a reader has to open each helper to learn what the text-box, frame-placement, colour and label-connector logic does. These helpers should have descriptive names, used the same way everywhere. Call sites and comments should match those names, and behaviour must not change, so the code reads correctly and later edits are less error-prone.

Right now the code around the text box and the owned frame calls several members that have meaningless names. _f3645_ receives a RectangleD that is built from the frame's extent divided by scale_x and scale_y. The comment after it says the owner's height is read after _f3645_ has resized the owner. _f364a_ takes an x and a y and moves the frame to the owner's scaled top-left corner. _f4085_ compares two colours, once against Color.Transparent and once against Color.Black. _f3a6d_ returns an FTConnector whose ConnectionType is then checked for ElectricLabel. _f3a01_ takes translations and returns the description. FTConst._f3fe4_ decides, from an attribute name, whether the flag _f368c_ on the text box is set when the attribute is missing.

None of this is broken in behaviour. The trouble is readability. The comments quote the same opaque names, so they explain nothing. I am giving these members descriptive names: IsApplicationUri, AlignTextTo, MoveOrigin, AreColorsSame, GetVirtualConnector and GetDescription. Each name describes what the call sites show the member doing. The rename has to reach every caller in the project. Other files already move to the same names. One drawing file switches to GetVirtualConnector, and an XML-writing file uses AreColorsSame and FTCompare.StringArrayEqual. Because of that I have to be consistent here, or the build fails wherever the old names are still referenced.

I considered adding wrapper members with readable names and leaving the old ones in place. That would keep two names for one behaviour, which is the confusion I am trying to remove, so a plain rename is better. I also keep this change narrow. Many other placeholders stay as they are, including _f3971_, _f368c_, _f127b_ and _f3a3c_. Renaming those is a separate step, and I don't want to guess at their meaning.

The comments must follow the code. The remark about _f368c_ now names IsApplicationUri. The remark about the owner being resized now names AlignTextTo. The ordering it describes must stay exactly as it is: comp_height is still read after the call that changes the owner's extent. The colour condition keeps its logic. The frame takes the text colour only when the owner's colour matches Transparent, text_box is not null, and the text colour does not match Black. The other call sites also keep their arguments unchanged. I still need to search the rest of the project, including any reflection or string-based lookups, for leftover uses of the old identifiers.

No behaviour should change, so tests only need to confirm that existing results hold. Frame placement should still follow the comment examples: a frame 200 wide with scale_x 2 gives a width of 100, and center X 100 with width 20 and scale_x 2 gives an origin of 80. Transparent owners with non-black text should still pass their text colour to the frame. Label connectors of type ElectricLabel should still be picked up. Descriptions should still resolve through translations.